The global-parameter lookups on LevelInfoManager take their result by `ref`, although they only ever produce a value. Every caller has to pre-initialise a variable just to satisfy the compiler, and the signature hides that the argument is purely an output. The lookup API should state that intent, and every call site should agree with it, including the push-notification setup here.

On non-Android platforms, this block reads four global parameters before it cancels and reschedules local notifications: two push times and two message ids. It passes each to `GetGloableParam` by `ref` after initialising it to 0. The return value is ignored, so whatever ends up in `pushTime1`, `pushTime2`, `index1` and `index2` is used directly. The lookup methods are being changed to take `out` parameters, since they are result slots and not inputs. That means every caller has to switch to `out` in the same step, or it will not compile. This covers other panels as well as related lookups such as `GetSpawnObject`, `GetCombatGloableParam` and `GetReportReason`.

The catch with `out` is that the callee must assign on every path. With `ref`, a missing parameter left the caller's own initial value in place. Now the callee decides what comes back on failure. Here the caller ignores the return value, so I still need to check that the lookup writes 0 when a key is absent. Otherwise the notification times and ids could change. The `= 0` initialisers become redundant, but I keep them. A test should cover two cases: with all four keys present, the values are read correctly; with keys absent, they come back as 0.